When a report renders without ever raising a document-ready event, the viewer gets its document but keeps showing the wait message. Closing or disposing a viewer mid-render can also tear down the document while the render is still using it. Both problems should be fixed across all the viewer renderers.

When the render finishes and `documentReadyCalled` is still false, the code assigns `_consumer.Document = model` as a fallback. That is the short-report case. Nothing in that branch turns off the wait message, so it is probably left on screen. I'll set `_consumer.ShowWaitMessage = false` right after the assignment. The other renderers have the same fallback, so they need the same line.

`Dispose` cancels `_cancelTokenSource` and then disposes `_disposablesCollection`. Cancelling only signals the render; it does not stop it, so the render can still be touching the document during teardown. I'll wait on `_renderingTask` after cancelling. A cancelled or faulted task throws `AggregateException` from `Wait`, and I'll swallow it so disposal still runs. If no render was started, the null-conditional skips the wait. One risk remains: if the render task needs the UI thread to finish, waiting from the UI thread could deadlock, so that needs checking.

Tests should cover two things. First, a report with no page-ready event ends with the wait message hidden. Second, disposing during a render does not throw and does not dispose the document before the render task has finished.